The vendor client factory exposes the name of its App.config server URL setting as a public constant. It is an internal detail of how the client finds the Valsatra server. Stop exposing it, so other code cannot come to rely on it and it can change freely.

Today the class declares ServerUrlSetting as a public const holding "ValsatraServerUrl". Its only use in this class is CreateClient, which reads ConfigurationManager.AppSettings with that key and passes the value into a new ValsatraServerClient. Because the constant is public, other code can bind to the key name. It is really just how this factory finds its configuration. I am making it private and renaming it to _serverUrlSetting so it matches the underscore style of the other private members, _tokenRequestor and _lock.

The config key string stays exactly "ValsatraServerUrl", so existing App.config files keep working. I still need to search the solution for other references to ServerUrlSetting, since any outside use would break once it is private. A test only needs to confirm that CreateClient still builds a client from the value stored under that same key.